The error log administration page has a few rough edges. When a search returns results that fit on a single page, or no results at all, loading the grid throws a null reference exception, because there is no pager row to read the page number box from. The row hover highlight is also unreliable: rows do not consistently get the mouseover and mouseout colouring. In the early-return branch, one of the tag panels (tag6) is left visible when it should be hidden with the others. The page should load cleanly in every case, highlight each data row on hover, and hide all the tag panels in that branch.

After DataBind, the binding routine casts gridviewCommon.BottomPagerRow.FindControl("inPageNum") to a TextBox and sets its text to PageIndex + 1. It does this unconditionally. BottomPagerRow is null whenever the GridView does not render a pager, which is probably when the results fit on one page or are empty. In those cases the page crashes before SetPager runs. I'll wrap the lookup in a null check on BottomPagerRow, so the text box is only filled when a pager exists, and let SetPager run as before. Separately, the early-return branch hides tag1, tag3 and tag4 but leaves tag6 showing, so I'll hide tag6 there as well.

gridviewCommon_RowDataBound fires once for each row, yet the handler loops over gridviewCommon.Rows. That collection only holds the rows finished so far, and probably not the row currently being bound. So the last data row probably misses the hover attributes, and earlier rows have the same attributes added again on every event. The right fix is to work on e.Row alone and only when its RowType is DataRow, so header, footer and pager rows get no highlight.

A test should bind a result set smaller than one page and confirm there is no exception. It should bind a multi-page set and confirm inPageNum shows the current page. It should also confirm that every data row, including the last, has the onmouseover and onmouseout attributes.